Tapping a level found through the SearchItems screen (the piece finder) only opens the map on it, so the player has to play it from there and lands back on the map afterwards. Tapping a result should go straight to the party selection for that level. After the fight, both the pause menu and the rewards' continue should return to the search results, so farming a missing object is quick. The "NO LEVEL DROPS IT" text is no longer wanted.

Right now ChoseLevel in the search menu sets levelStartedFromSearch and changes to the "Map" scene. DALVIVAN_MapMenu.Start checks that flag to show GetIndexOfLastLevel instead of the chapter's next fight, and then clears it. I want the flag to mean something else: the level was started from the search, so the fight's menu and the rewards screen go back to SearchItems. So ChoseLevel sends the player to "PartySelection". The map stops reading the flag and always opens on GetNextFightOfCurrentChapter, and the fight and rewards code probably needs to be checked so that it returns to SearchItems and clears the flag when it does. I am also removing the noResults object from both the scene builder and the menu, and I am updating the SearchResult comment.

The gallery test has to cover several things. Tapping a result opens PartySelection with the right fight, and HardMode is false. Play, then pause, then Menu returns to SearchItems. A win with Tracy and Kali beside Betsy records WIN_3, and Continue/Ok also lands on SearchItems. The piece-finder test now checks only that SearchItems opens with no results and that Back returns to the profile.